FindByPK and FindByPK1 apply the caller's extraWhere after the projection, so the filter can only name members the projection kept. Callers need to filter on any entity column regardless of what they project. This should hold consistently across all the DBM lookup classes.

Right now FindByPK and FindByPK1 take the key-filtered query from findByPK(dc, Cd_LS), wrap the projection in "new(...)" with a Dynamic LINQ Select, and only then apply extraWhere. Once the Select has run, the query's element type is the anonymous projected shape. So an extraWhere that names an entity column missing from the projection fails to resolve. The fix is to move the Where ahead of the Select in both methods so the filter always sees the entity. Changing callers to project every column they filter on would only push the problem onto each caller.

A null projection means no Select, so the order makes no difference there. A null extraWhere is skipped as before. The return paths stay as they are: materialise and take FirstOrDefault, or GetSqlCommand(...).ExecReader(). The other DBM classes that share this pattern need the same reorder, including their comments that describe the filter order. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column, and check that it returns the row or null instead of throwing.